The test suite reads poorly. Helper names are single letters or cryptic abbreviations: C for fetching a component, P for the player, B for an animator bool, S for joining values, Kid for a child object. Class summaries and test names carry "J21"-style prefixes that point at a numbering scheme nobody reading the code can look up. I want the tests to say what they do in plain words, with the same meaning and the same assertions as before, so that a newcomer can follow a failing test without decoding shorthand.

In this file, SmallBehaviourTests defines a static helper C<T>(string r) that returns Obj(r).GetComponent<T>(). It is used throughout: to get the directional Light in the thunder test, the Water MeshFilter, the FeedPlayer CanvasGroup and its FeedPlayerController, the FadeText Renderer, the BottomPanel's AnimationBottom, Image sprites in the TempScript and ReferenceScript tests, and the LoadingScreen on Loading(Clone). The class summary begins with "J26:". Neither of these tells the reader anything. C could mean component, create or check, and J26 refers to a list that the code does not contain.

The cause is naming, not behaviour. The helper does exactly what it should. I will rename C to Get, which reads naturally at call sites such as Get<Light>("Directional Light"), and I will drop the "J26:" prefix from the summary while keeping the rest of the sentence. I considered calling GetComponent inline at every site, but Obj(r).GetComponent<T>() is longer, and the helper appears often enough to be worth keeping. I also considered a longer name like Component<T>. It would shadow UnityEngine.Component inside the class, which is confusing, so Get is the better choice. The other helpers here (NoException, LooseLimb, Jungle) already have descriptive names and stay as they are.

The local function Of inside the TempScript test calls C<Image>, so it has to switch to Get<Image>. Test method names in the parts of this file I am touching carry no J prefix, so they need no change. Nothing else in the file should refer to C once the rename is done. Because C is static and private to this class, the rename cannot reach any other file. I still need to check that no other member named Get is declared in HostTest, because one would clash with or hide this helper.

The same cleanup has to happen in the sibling test files, or the suite stays half-converted. SideTests has its own C, plus Kid, which I will call Child. It also gets a small Sound(SoundState) helper with a using alias for GameManager.SoundState, so the sound-state clicks name the state instead of passing a raw integer. In PlayTest, P becomes Snake and B becomes AnimatorBool, which means GameplayTests and NpcTests must update every use. NpcTests' S becomes Joined. Several method names and class summaries there lose their J18, J21 and similar prefixes, and the GameplayTests summary gets a real description of what it covers. Other test files probably carry the same shorthand, and I need to go through them too.

The only edge case is xUnit test identity. Renaming test methods changes their names in results and in any filters someone may have saved. In this file no test method is renamed, so its test names stay stable. Renaming a method could also collide with an existing name in the same class once the prefix is gone. I will check this in the sibling classes where prefixes are removed.

Verification is simple. The whole suite should compile and pass with exactly the same set of tests, and only the names should change. Every assertion value stays as it is (the 1.9 intensity threshold, the 0.97 alpha, the 0.8–0.82 and 0.18–0.2 ranges, the sprite sizes), so any change in pass or fail status would mean I altered behaviour by accident. No new test is needed, since this is a readability change with no new logic to pin down.